Video frames currently have no OCR path of their own. A frame larger than the OCR engine's maximum image size cannot be read in full, and captions drawn in light text on a dark background are often missed or come back garbled. I want text read from the whole frame, including light-on-dark captions, with each line reported only once, so that text shown in videos can be searched reliably.

OfflineOcr already has the pieces for this. TileOffsets returns a single offset of 0 when a side fits within the limit, and otherwise returns 0 and side minus limit, so two tiles cover the side and overlap in the middle. RecognizeAsync takes a decoder, an engine from GetEngine(), a BitmapTransform and a normalizeDark option. What is missing is an entry point that accepts a frame stream. I plan to add an internal method that decodes the stream and takes OrientedPixelWidth and OrientedPixelHeight, with OcrEngine.MaxImageDimension as the limit. It loops over the y offsets and the x offsets, so a large frame becomes up to four clipped tiles, each with Bounds clamped by Math.Min. Every tile is recognized with normalizeDark set to true, because video frames are frequently dark.

Reusing TileOffsets is better than adding a separate downscaling path, since shrinking a frame blurs small caption text. One tradeoff follows from the overlap: a line that sits in the shared region is recognized by both tiles. Distinct removes these duplicates. It also merges two identical lines that really are different, which is probably fine for search. The overlap only guarantees full coverage of a single line while the frame is less than twice the limit on a side, which is likely enough for ordinary video resolutions. The cancellation token is passed to decoding and to each recognition call.

Tests should cover a frame within the limit, which should produce one tile. They should cover a frame that is oversized on one side and on both sides, where each line appears exactly once. They should also check that light text on a dark frame is recognized. Callers that extract frames still need a look so they can use this method.